The game tests for dying and for winning a level never check how a run's coins combine with points the player already had. The death test starts from zero points and only confirms that everything ends at zero, so it cannot tell "lose only this run's coins" apart from "lose everything". The win test banks a fixed amount without picking up any coins during the run. I want both tests to show that dying keeps the points held before the run, and that finishing a level adds the coins collected during the run to the saved total.

Right now the helpers `Play` and `Arena` always start a game through `Menu(level)` with no say over starting points. `Play` then presses Return and waits 3.5 seconds. So `ABottleHealsAndAtZeroHealthCoinsDropTheRunsCoinsAreLostAndTheMenuReturns` runs from zero points. It checks that the count is not "0" after a chest, then "0" after death, then `gameData.points` is 0. A game that clears every point on death passes this test just as well as one that drops only the run's coins. The exit test teleports to the key, waits briefly and walks out, then expects exactly 7 saved points. No coins are collected on the way, so the test never shows that run coins get added to the saved total.

To fix this I'll give `Play` and `Arena` an optional `points` argument with a default of 0. `Play` forwards it to `Menu`, which probably already accepts a points value, though I still need to check its signature. `Arena` forwards it through `Play(1, points)`. Because the default is 0, existing callers keep their behaviour. Putting the value through the menu seems better than setting `gameData.points` after start, because it uses the same path a saved game would use to seed the counter.

In the death test I'll start with 5 points. A chest seems to give 3 or 4 coins, judging by the existing "DROP:[34]" check, so after the chest the count should match 8 or 9. After death the count should go back to "5", and `gameData.points` should still be 5 once the menu returns. The drop log pattern stays the same, because only the run's coins should drop.

In the exit test I'll spawn a chest at the player's position at the key and wait 3 seconds for pickup. Then I'll read the count from `CountText`. After exiting, the saved "points" pref should equal that count plus 7. I'll also assert the count is in range 3 to 4, so a chest that gives nothing can't pass quietly. One risk is that "7" may depend on the level reward and not on coins. By reading the coin count at runtime, the test avoids guessing which coin amount the chest gave.